When an instrument measurement holder is locked for update, changes to a result limit's comparer, and also to its Editable and Visible flags, are written to XML. They are lost when the holder is read back, and the reread holder shows the base limit's values instead. A saved locked limit should reload exactly as it was saved, for both result limits and sub-result limits.

The writer for locked holders already puts Editable, Visible and Comparer as attributes on the Result element of each locked limit node. A comment next to that code admits that the locked reader never looks at them. When the reader rebuilds a locked limit, it finds the matching base limit in BaseHolderObject by limit id and result id. It takes SpecialShalowCopy of it and fills in only the limit values through GetEntityFromXml. Any comparer or flag the user changed therefore comes back as the base limit's value. The sub-result path does the same thing, reading its limit values from the LockedSubLimitValues node.

I'll keep the shallow copy as the starting point so the shared references stay the same. After copying, I'll override the three properties from the element's attributes. For result limits that is the Result element, and for sub-result limits the SubResult element. I'll also drop the now-false comment in the writer. A test should take a measurement with one limit using ">", lock the holder, and change the modified copy to "<". After a ToXml/FromXml round trip it should assert "<", and it must clear the catalogue measurement's limits afterwards so other tests are not affected.